The email notification test checks delivery by searching the captured SMTP traffic for the plain text "Level high". The body is sent UTF-8 encoded, so that text never shows up and the test fails even when the message is delivered. The check should recognise the body as it actually arrives.

Today the test queues a message through EmailNotificationHelper.AddEmailMessage for ops@example.com with the body "Level high". It then polls sink.Messages for up to 15 seconds and waits for an entry that contains both the recipient and the literal body text. The sink stores the raw transfer, and the body goes out UTF-8 with base64 transfer encoding. The literal text therefore never matches, and "delivered" comes out false even when the mail got through. The recipient still appears in plain form in the envelope or headers, so that half of the check is fine.

I could decode every message in the sink or parse the MIME parts, but that is heavier than this test needs. Instead I compute the expected body once: base64 of the UTF-8 bytes of "Level high". I look for that alongside the address. The risk is that if the encoding ever changes, the test breaks again, so the comment states the assumption. The unknown-server check stays as it is.